Queries that filter after ordering produce broken SQL. Something like `Query<LineTable>().OrderByDescending(...).Where(...)`, or `Where(...).OrderBy(...).FirstOrDefault(predicate)`, ends up with a WHERE placed after ORDER BY. First and FirstOrDefault also add a second WHERE when the source is already filtered, and a second LIMIT when it is already limited. These queries should return the ordered, filtered rows, with every predicate applied. For example, numbers 1 to 6 ordered descending and kept below 5 should give 4, 3, 2, 1. This matters because LINQ users chain these operators in any order.

Today, when the translator handles a Where and the inner SQL has no WHERE yet, it swaps the terminating ";" for " WHERE …;". That only works when nothing follows the FROM. If the source was ordered or limited, the clause lands after ORDER BY or LIMIT, which SQLite rejects. First and FirstOrDefault have the same habit. With a predicate they replace ";" with " WHERE … LIMIT 1;", and without one they append " LIMIT 1;". So an ordered source gets its WHERE in the wrong place. A filtered source gets a second WHERE. A source that already has a Take gets two LIMITs.

The underlying cause is that every splice assumes the end of the statement is the right insertion point. The fix is to insert before the trailing ORDER BY and LIMIT, not before the semicolon. In the Where path I already have disassembleResult with whereClause and otherCondition. In the branch with no existing WHERE, whereClause is presumably empty, so the two together form the tail. I replace that tail plus ";" with the new WHERE followed by the same tail.

For First and FirstOrDefault I split the translated source with ExtractClauses into its where, order and limit pieces. When there is a predicate, I AND it onto an existing WHERE, or start a fresh " WHERE" if there is none. Then I rebuild the end as where, order, limit. I keep an existing LIMIT rather than adding LIMIT 1, because only the first row is read anyway, and overriding a Take could also be wrong. Without a predicate I only touch the limit part. Both methods get identical logic. I considered reparsing the whole statement, but matching on the exact tail keeps the change local and follows the string-splicing style the class already uses.

Edge cases. When the source has no WHERE, ORDER BY or LIMIT, all the pieces are empty. The replacement then reduces to the old ";" behaviour, so plain queries are unchanged. Replace affects every occurrence, but a tail ending in ";" should only match at the end of the statement. Joining with a bare AND assumes the existing WHERE text ends up correctly grouped. Whether an OR inside it is parenthesized still needs a look. ExtractClauses also has to return the pieces with the same leading spaces they have in the SQL, or the Replace will silently match nothing.

The test should insert lines numbered 1 to 6. First, OrderByDescending followed by Where < 5 must return 4, 3, 2, 1 in that order, which shows the WHERE sits before the ORDER BY. Second, Where > 1, then OrderBy, then FirstOrDefault(!= 2) must return 3. That shows the predicate is ANDed onto the existing filter, the ordering is kept, and a single LIMIT is applied.